The apply tests only check that installing Minimum or Standard logging on the Orders table reads back correctly. Three things that matter to users have no coverage. Removing logging from a table that had Standard logging should leave it at None with no history table. Turning on database-level logging should read back as installed, with the expected event table name. On a SQL Server 2000 target, database-level logging must be left out of the summary, the script and the apply, while table logging still works. The existing tests are also awkward to extend, and should be tidied as part of this.

Today the apply tests build a kernel with a private instance helper, Open, which points it at "(local)" with the fixture login and selects the Sales database. Two tests then install Minimum or Standard logging through Apply and read the Orders table back to check OldStatus, OldLogging and, for Standard, HistoryName "eyeLog_Orders". Both tests store the table in a local called orders. VB is case-insensitive, so that local hides the Orders helper, and the calls have to be written as ApplyTests.Orders. This will get worse as more tests need Orders, so I'm renaming the local to table and calling Orders directly.

Open uses nothing from the instance, only its argument and the ServerFixture constants. Orders is already reachable as a shared member, so I'm making Open Shared too. Then the helpers are consistent and can be freely combined, as in Orders(Open(New Kernel())). That pattern matters for the new tests. A read-back has to come from a fresh kernel that reloads state from the server, not from the kernel that just ran the script, or the test would only prove the in-memory state changed.

The removal test installs Standard first, then opens a new kernel, sets the Remove action on Orders and runs the script. It then reads back through a third kernel and expects TableStatuses.None and an empty HistoryName. That pins down that removal drops the history table reference and does not just reset the status flag. The database-level test starts from fixture.Seed(False), which is probably the non-2000 seeding. It sets the database NewStatus to Installed and Events to DDL_TABLE_EVENTS combined with CREATE_VIEW, then runs the script. It then checks from a fresh kernel that OldStatus is Installed and that the Table name is "eyeLog_Sales_DATABASE_EVENTS". Building the kernel from Seed rather than going through Apply keeps this test clear of the table actions.

The SQL 2000 case is the edge that worries me most, because database-level DDL logging is not something that version can do. With Seed(True), probably a 2000 server, I install Standard on Orders. The test asserts that the summary does not mention "Database-level" and the script does not contain "DATABASE_EVENTS". It then runs the script and confirms Orders reads back as Standard. The point is that skipping the database part must not block or break the table part. Checking the summary and script text separately matters because either could leak the section even if the apply itself doesn't. If the kernel currently emits that section regardless of version, the kernel will need fixing too; that still needs a look.

These tests rely on the fixture seeding a fresh server for each case, or state from an earlier install could leak into the removal test. I need to confirm that Seed and Apply reset the server the way the existing two tests assume.